Several driver-library wrapper calls return 0 when the underlying call throws. Those include the user-defined paper size range query, page size get and set, the fit/size query, and user-defined paper size registration. 0 is the documented success code, so callers cannot tell a failure from a real result. These calls should report ERR_FAIL on failure, as SetNoMargin already does, so callers who check for ERR_FAIL catch it.

Each of these wrappers catches everything and then returns 0. Where there are outputs, it zeroes them first: ranges all 0, height and width 0, fit type and size ID 0, or ID 0. The comments in the catch blocks already admit the problem. 0 is the success value, so a thrown exception looks like success. SetNoMargin, by contrast, returns ERR_FAIL from its catch. The fix is to return (int)Operation.ERR_FAIL from each of these catch blocks, matching SetNoMargin. I am not inventing a new error code or letting the exception escape, because callers already compare against Operation codes and expect the wrapper not to throw. The output values stay zeroed exactly as they are now. The fit/size catch still gives 0 and 0, not the -1 and 0 that mean "none". Since a caller should now check the return code first, I leave those outputs alone and just correct the comment.

Callers that ignored the return value or checked only for 0 may behave differently now, so I should probably go through the call sites for any that relied on the silent 0. For the test, I can build DrvSettingIF and DrvSpecIF around a plain object and typeof(object). Then every reflected call throws inside the wrapper. The test should assert that RegisterUserDefinedPaperSize, SetPageSize, GetPageSize and GetUserDefinedPaperSizeRange all return ERR_FAIL.